When the parameter-building code runs with the generic type set to the abstract DbParameter, the else branch ignores the provider-specific parameter the factory already made and tries to build one by reflection instead. That path should keep the factory's parameter so generic provider code works.

In the else branch, each parameters[i] is rebuilt by looking up T's public parameterless constructor and invoking it. The existing comment says this happens even when T is DbParameter. DbParameter is abstract, so GetConstructor probably returns null there, or the object cannot be created. Either way the call fails, and it also replaces the provider-specific object the factory made earlier. The object is being built a second time, which suggests parameters[i] already holds the factory's instance at this point, though I still need to confirm that in the earlier code.

I'll keep the reflection path for concrete T and check for exactly typeof(DbParameter). In that case I leave parameters[i] as it is. A concrete subclass such as a provider's own parameter type still goes through reflection, so its behaviour stays the same. The addNew renaming to "@New" plus the current value then applies to whichever object is kept, and I'll update the comment to match. A test should use T = DbParameter with addNew both true and false. It should confirm there is no exception, that the factory's concrete type survives, and that the name is set correctly.